The core time-tracking module's static metadata is declared but never filled in. The module descriptor and every table and key descriptor stay null. Looking the module up from a session, for example through GetInstance, cannot work. None of the core tables can be reached: request definitions, notification templates, departments, structures, auto tasks, the change history and the config.

The module should register under the name "TimeTrackingCore" with all its tables and their keys bound to the right row types. Code that reads these tables should then work, both directly and through the add-on's own module.

Right now TimeTrackingCoreModule declares static readonly fields: the moduleInfo descriptor, one TableInfo per table (CoreConfigTableInfo among them) and a KeyInfo per key. Nothing assigns them. GetInstance casts session.Session.Modules[moduleInfo], so it indexes the module collection with a null descriptor. Every table accessor depends on these descriptors too. So PowiadomienieWniosek.GetPowiadomienie, which goes through GetInstance(definicja).PowiadomWnioski.WgDefinicjaKrok, cannot reach its data. The same goes for the TimeTrackingModule properties that forward AutoTasks, StrukturyWniosek, PoziomStruktury and PowiadomWnioski to TimeTrackingCore.

Because the fields are static readonly, they can only be assigned in an initializer or in the static constructor. I'll use a static constructor. The values depend on each other in a strict order: the module info first, then each TableInfo built from it, then each KeyInfo built from its TableInfo. Field initializers would also run in textual order. But then correctness would hang on where each declaration sits in the file, and one reordered field would quietly produce a null. A single constructor keeps the order explicit. It also keeps each table grouped with its keys, which is easy to check against the schema.

The details have to match the rest of the code exactly, or lookups fail at runtime rather than at compile time. The module name is "TimeTrackingCore". Table names such as "DefWnioski", "DefWnioskiKal", "PowiadomWnioski", "DzialPracownicy", "StrukturyWniosek", "AutoTasksLog", "ZmianyIWnioski" and "CoreConfig" must match what the schema and any ParentTable attributes use. The table types are split across namespaces. DefWnioskiKal, PowiadomWnioski, Dzialy, DzialPracownicy and PoziomStruktury live in dorbenor.timetracking.Model, while the rest, such as DefObiegowElems, PracownicyExt, DzialyWydzialu, PracownikZaklady and ZmianyIWnioski, are in Core. Each type I pass has to be the real concrete table class, not a guess from the namespace of the module.

Each KeyInfo must point at the nested key class of the right generated table: DefWnioskuTable.WgSymbolKey and WgDefWfWorkflowKey, PowiadomienieWniosekTable.WgDefinicjaKey and WgDefinicjaKrokKey, and StrukturaWniosekTable's three keys (WgPracownik, WgKierownik, WgPoziom). Key names must match the accessors, since code calls WgDefinicjaKrok[definicja, krok, odbiorca]. CoreConfig has no keys, so it only gets its TableInfo. If a key class is misspelled or missing, compilation fails, which is good. A wrong string name is the riskier mistake.

The generated row classes alongside this need a look too. DefWnioskuRow's TypRejestracjiCzasu now comes from the Enums namespace, and its DefWfWorkflow edit delegate uses Soneta.Workflow.Config.WFDefinition. DefWnioskuKalendarz's parent table is "KalendarzBase". Those have to compile together with this, and the remaining generated table and row classes should probably be checked for the same kind of type drift. The TimeTrackingModule partial that forwards tables to TimeTrackingCore depends on this module resolving, so it is worth exercising as well.

A test should open a session and assert that GetInstance returns a non-null module. It should check that every TableInfo and KeyInfo field is non-null and carries the expected table or key name. It should also check that a notification template added for a definition, step and recipient comes back through WgDefinicjaKrok and through GetPowiadomienie. The same row should be reachable through TimeTrackingModule.PowiadomWnioski, proving the forwarding works. CheckOdbiorca should return false when a template exists and true when none does.